After moving to the newer NPOI library, the template download for the "商务通日访问量" statistics import no longer compiles. The same happens in the other statistics and complaint templates that build HSSF workbooks. The old style constants, colour names and merge-region type are gone. The workbook, sheet, row, cell, style and font factory methods now return general interfaces instead of the HSSF types. The template must build again and produce the same workbook as before: the same sheets, merged title, header captions and order, colours, fill and column widths. Import depends on those headers, so they cannot change.

Right now the template code relies on the old NPOI API. `workbook.CreateCellStyle()`, `CreateFont()`, `CreateSheet()`, `GetSheetAt()`, `CreateRow()`, `GetRow()` and `CreateCell()` are all assigned straight into variables typed as `HSSFCellStyle`, `HSSFFont`, `HSSFSheet`, `HSSFRow` and `HSSFCell`. The fill uses `HSSFCellStyle.SOLID_FOREGROUND`. Colours come from `HSSFColor.RED.index`, `WHITE.index` and `BLACK.index`. The title merge uses `NPOI.HSSF.Util.Region`. After the library upgrade, the factory methods return `ICellStyle`, `IFont`, `ISheet`, `IRow` and `ICell`. The constant-style colour classes are now `HSSFColor.Red.Index` and the like. The fill pattern is the `NPOI.SS.UserModel.FillPattern` enum, and merged areas are `NPOI.SS.Util.CellRangeAddress`. That accounts for every compile error in this file.

I could retype every local as the interface, but I'll cast each factory result to its HSSF type instead. Every object here comes from an `HSSFWorkbook`, so each one really is the HSSF implementation and the casts cannot fail. Casting also keeps the private `CreateCell` helper's signature, which still takes an `HSSFWorkbook`, and it leaves the body of the export logic alone. The other statistics and complaint template files need the same treatment, so I'll use the same pattern there to keep them consistent. Further files probably need it too, and I'll go through them the same way.

The merge region needs care. The old `Region` constructor takes row-from, column-from, row-to, column-to, while `CellRangeAddress` takes first row, last row, first column, last column. With the arguments (0, 0, 0, 10) both forms mean row 0, columns 0 through 10, so the eleven-column title merge stays the same. That is only true by coincidence, so any sibling template with a non-zero row span should be checked argument by argument, not just renamed. The comment above the merge says it covers the eleven header columns, and eleven `CreateCell` calls follow, so that count still holds.

The colour and fill values must stay the same. `HSSFColor.Red.Index`, `White.Index` and `Black.Index` should give the same palette indexes the old names did, and `FillPattern.SolidForeground` replaces `SOLID_FOREGROUND`. The header captions, their order and the calls themselves stay the same. That matters because import reads headers at row index 1 against the Mappers list. Column widths still go through `SetColumnWidth` in units of 1/256 of a character: `width * 256` for headers and `30 * 1024` for the notes column on the "重要提示" sheet.

There are two edge cases. `CreateCell` fetches row 1 with `GetRow(1)` and does not create it. If the caller has not created that row, the result is null and `row1.CreateCell` throws, just as before. Casting null to `HSSFRow` does not change that. I still need to check that this method creates row 1 before the header calls, as the sibling template does explicitly. Also, `CreateCell` is called with four arguments but declares a `width` parameter, so `width` presumably has a default value somewhere in the full declaration. I should confirm that still compiles.

To test this, I'll generate the template and read it back. I'll check that the sheets "商务通日访问量" and "重要提示" exist, and that there is one merged region spanning row 0, columns 0 to 10, holding the title text. Row 1 should have the eleven captions in the given order, each with a solid fill, a red foreground and a white 11-point font, and the columns should have the expected widths. The notes sheet's column 0 should be 30 * 1024 wide with black text. A round trip through the import, using the file just downloaded, would confirm that the headers still match Mappers.